Calling the GUI font setter more than once on the same object makes the text keep growing. The per-font size from the config is treated as an offset added to whatever the current size is, so 14 with an offset of 2 becomes 16, then 18, and so on. This happens for both TextMesh and UI Text. The font size should come out the same no matter how many times fonts are re-applied, for example after a font change.

SetFontValues is documented as applying everything from scratch on each call, except that size and outline are added on top of the current component state. In the TextMesh branch, mesh.fontSize gets fontSizesByFont[fontName] added with +=, and the Text branch does the same to text.fontSize. The existing comment even says that calling SetFontType twice adds the offset twice. The cause is that the offset is applied to the live component value, which already has the previous offset in it. The component does not remember the designer-authored size. I could subtract the old offset before adding the new one, but that means tracking which font was applied last, and it breaks if the font name changes between calls or the first font had no entry. A cleaner fix is to capture the component's original size once, the first time an offset is applied, and always set size = base + offset.

I'll add two private ints, baseMeshFontSize and baseTextFontSize, starting at -1 as a "not captured" sentinel, since real font sizes are non-negative. Capture happens only inside the ContainsKey check. If the font has no offset, the size is left as it is, like today. Outline still stacks on current state, so I'll narrow the doc comment to say only outline accumulates. One edge case: if other code changes fontSize at runtime after the capture, that change is overwritten on the next apply. A test should call SetFontValues repeatedly and check that the size stays at base + offset, for both TextMesh and Text.